Asking GetMethodMetaInfo about a class library that cannot be loaded, or a class that does not exist, does not give the same answer when asked a second time. A repeated call with the same arguments should return the same E11 or E13 error every time. Hosts retry and probe, so a different or failed second answer misleads them.

Today, when loading the library fails (E11, E12), GetMethodMetaInfo adds the key with Nothing to both methoddict and typedict. When the class is missing (E13), it adds the key only to methoddict. That breaks a repeat call. After E13, methoddict already holds the key but typedict does not, so the call probably runs the lookup again, and the second methoddict.Add fails on the duplicate key. After E11 or E12, both dictionaries hold the key with a Nothing type. The cached path near the top, which checks that both dictionaries contain the key, would then serve it from the cache.

Assigning through the indexer instead of Add would avoid the duplicate-key error, but it would still store a Nothing type. It would also hide a library that appears later. So I stop caching load and class failures entirely and return the error each time. The cost is a reload attempt per call, which is fine for error paths. A method that is not found is still cached as Nothing, so I narrow the comment near line 136 to say only that method can be Nothing. The E14 path still needs a look to confirm that a repeat call returns E14 again. The test should call the missing-class, missing-method and unloadable-dll cases twice each and expect E13, E14 and E11 every time.